The password strength check on the sign-up form uses misleading names. "stringLength" is really a yes/no length test. "isSimpleComplex" and "isVeryComplex" sound like strength levels, but they actually test for a digit and for a special character. Anyone tuning the strength rules can misread the logic. The names should say exactly what each condition checks, and the strength ratings must stay the same.

In TbPassword_OnKeyDown the label shows only when the password is non-empty. The first flag is true when the length is at least 6. The digit flag and the special-character flag both also require that length flag. If both the digit and special-character flags hold, the label reads "Very Strong" in green. Otherwise a password of at least 6 characters reads "Strong" in yellow, and anything shorter is "Weak" with _redBrush. The logic is fine; the names are the problem. They hide that the "Very Strong" branch simply means long enough plus a digit plus a special character. I will rename the flags to isLongEnough, hasDigit and hasSpecialCharacter, and use them in the same places.

I am not going to restructure anything. That means no switch from & to &&, and no separating the length requirement out of the two content flags. Either would be a separate change, and I want this one to be a pure rename, in line with the other naming cleanups going in alongside it.

A test should pin that a short password containing digits and symbols still rates "Weak". It should also pin that six or more letters alone rate "Strong", and that only length plus a digit plus a special character reaches "Very Strong". Return should still move focus to the confirm box.